When the 3D FEM stage options dialog or the 3D FEM analysis runs before the 3D view has ever been opened, the per-stage settings list can be shorter than the number of stages. The dialog and the analysis then work on missing entries. Both should work for every stage whether or not the 3D view has been opened.

Today Project3D.FEM3d_stageproperties is probably only filled, one entry per stage, when the 3D view is opened. The stage options click handler passes that list straight to FRM_stageProperties3DfEM along with Project3D.StageNumber. The analysis path goes from GenerateMesh/ConstructModel to RecordModel and RunAnalysis. Neither path checks that the list has an entry for each stage. Without the view opened, indexing by stage overruns the list. I pad the list in both places: I loop from the current Count to Project3D.MaxNumberOfStages and add a new FEM3D_Stage_properties each time. Entries that already exist stay untouched. Because the loop is inclusive, indices 0 through MaxNumberOfStages all exist, and stage 0 is covered for the negative-stage fallback.

I put the padding at the two entry points rather than only in the view, because either path can run first. The slab colouring in FEslab3D also has a guard so that slabFEMresults = -1 keeps Mycolor. A test should open the dialog and run the analysis on a fresh project with several stages, then confirm the list length.